In the insurance category assignment window, the category combo is bound before its display and value members are set, so the current selection can briefly show the wrong text or yield a row object instead of a code. The two grids also cannot be told apart by tests. Both need fixing.

Right now cmbKategoria gets its DataSource, which is the AMKatUbezp table with the computed Opis2 column, before DisplayMember and ValueMember are set. WinForms then probably selects the first row while the members are still empty. Any early SelectedIndexChanged or SelectedValue reader could see a DataRowView instead of a Kod, and the text can be stale. I will set DisplayMember and ValueMember first and assign DataSource last. That way the initial selection already yields Opis2 text and a Kod value. Tweaking the handlers to ignore the early event would only hide the problem. The polisy window binds its combo the same way, so I will make the same fix there.

Both grids, dgSrodki and dgPrzypisane, have no Name, so the shared test helper just takes the first grid it finds. I will name them. The helper can then push dgPrzypisane to the back and read the source grid. A test should open the assignment window with one środek and one kategoria, read NrInw from the source grid, press "Przyporządkuj", and check that the stored category is "M".